When an account-inherit (transfer code plus password) request to the auth server fails or comes back empty, the player gets no message and the flow stalls. A failed post should reach the result handling, so the user sees the inherit-failed notice and stays logged out.

Today the download helper in SdkInterface only calls onResult when hd.IsDone is true and the text is non-empty. A failed or blank post therefore never reaches any callback. The inherit handler never runs its failure branch, and no ConstString.InheritFailed notice is added. I want onResult to always fire with hd.GetDataAsText(), where an empty string means failure or no answer. Each consumer then has to handle that string. JsonMapper.ToObject on an empty result is still called, so I guard the reads instead. The result_code, uid and sid reads become string.Empty when the result is empty, so rsCode is not "100" and the existing failure paths run. The uuid generation loop has no failure branch, so it just yield-breaks on empty before indexing "uuid".

A test should pin the inherit case. I point --auth at a stub that answers null and call SdkInheritInput with a code and password. Then I wait for InheritFailed to appear in m_kUIMessageNotices, and check that IsLogined stays false.